CreateStar in the starfield code is hard to read. The billboard it builds is held in a local called `sp`, which tells a reader nothing, and the star's position goes through a one-use temporary before it is assigned. The method should read clearly at a glance with no change in behaviour, to match the naming cleanup going on across the simulation entities.

Right now CreateStar builds a MapObjectAttachedBillboard and stores it in `sp`. It sets the "Star" material on it. It builds an Ephemeris from StarfieldDistance and the star's right ascension and declination, converted to radians. It converts that with FromEquatorial().ToVec3() into a local `pos`, and `pos` is only used to set PositionOffset. It then sets a uniform ScaleOffset from the magnitude-based diameter and attaches the billboard. I'm renaming `sp` to `billboard` and dropping `pos` by assigning the converted vector straight to PositionOffset. This is the same kind of cleanup as the `ff` to `delta` and `temp` to `current` renames nearby.

The order of operations stays the same, so the ephemeris is built and converted exactly as before. Only the names change, and the `pos` temporary is removed. I'm keeping the existing comments, including the one about the offset being relative to the galaxy. There is no new edge case. A test, if there is one, only needs to confirm that a created star still gets the same position offset, scale and material as before.